The StatusMessage control decides which status icon to show in two separate places: once when it is constructed and again whenever its binding context changes. Both copies of the mapping have to be kept in sync by hand. The choice should live in one place so the two paths can never diverge.

Today the constructor calls UpdateSvgIcon, which switches on MessageStatus to set SvgIcon.Source. Then a BindingContextChanged handler repeats the same switch inline. That handler casts the sender to StatusMessage and maps Success, Error and InfoGray to their SVG names, with everything else falling back to "status_message_info". It is a duplicate of logic that already exists in the method. The visible arms match, but anyone adding a new StatusMessageType has to remember to update both, and the handler's null-conditional cast adds noise for no benefit, since the sender is always this control.

I'll reduce the handler to a one-line lambda that calls UpdateSvgIcon, ignoring both arguments. The comment about the fallback moves to a summary on the method, where the switch lives. Behaviour should stay the same as long as the switch arms in UpdateSvgIcon match the removed inline switch, which I still need to confirm. A test should check that each status, and the default value, produces the expected icon both at construction and after the binding context changes.